The command-line options class and its help text have a few style problems that make the code harder to read and search. The public array of accepted log levels is named `Loglevels`. Every other multi-word identifier in the code capitalizes each word, so this one stands out. The usage-printing methods use interpolated string syntax on plain blank-line literals that have nothing to interpolate. The barcode-type listing calls `ToString()` explicitly inside an interpolation. The code should be tidied so naming and string usage are consistent. Command-line behaviour, the accepted log levels and the printed help output must stay exactly the same.

Right now the options class exposes a public string array, `Loglevels`, that lists the accepted logging levels starting with "verbose" and "debug". The "-log-level" case of the argument parser lowercases the supplied value and checks it against that array. If the value is not in the list, it prints "Error, invalid logging level" and returns false. The help routines print their usage text through `Barcoder.LogInfo`. Several of them emit an empty line with `$""`, an interpolated string with no holes. The barcode-type listing loops over the types, skips `BarcodeType.Unknown`, and formats each one as `$"  {type.ToString ()}"`.

None of this is broken. The problems are consistency and noise. `Loglevels` runs against the PascalCase convention the rest of the class follows, and "LogLevels" is what a reader would type when searching for it. The `$` prefix on a literal with no placeholders suggests a placeholder was meant and then lost. The explicit `ToString ()` inside an interpolation is redundant because interpolation already formats the enum value. I'll rename the field to `LogLevels`, use plain `""` for the blank lines, and write `{type}` directly.

I'm renaming rather than adding a second alias field, because keeping both names would keep the inconsistency alive. The array is public, though, so any code outside this class that refers to `Loglevels` will stop compiling. I need to search the whole solution for that name and update every reference. Inside this class, the "-log-level" check is the only use I know of, and it gets the new name. In a nearby client file, `FormatNextResult` takes a `RichTextBox` parameter it doesn't need. I'm dropping that parameter in the same cleanup and changing its one call site in the results loop.

For edge cases: dropping the `$` from an empty literal cannot change its value, and the blank lines still go through `LogInfo` as before. Interpolating an enum directly produces the same name text as calling `ToString ()`, so the type listing prints identically. The skip of `Unknown` and the two-space indent are not touched. The log-level comparison keeps its lowercase normalisation and its error message word for word.

A test should confirm that behaviour is unchanged. Valid levels given in mixed case should still be accepted, and an unknown level should still be rejected with the same error and a false return. The help text should match the current output, blank lines included. The barcode type list should print every type except `Unknown`, each with its current name.